When a "destroy meteors of a type" quest is offered, its caption names one meteor type, but accepting the quest can silently switch to a different type, so the player is asked to destroy meteors that were never mentioned. When a quest starts, its caption is also replaced by the progress counter instead of keeping its description. Recomputing an offer's text for a reload can also change the offered meteor type or reset the speed quest's goal. The quest a player accepts should be exactly the one they were shown, and its caption should keep describing it.

In the code that moves into the questing state, the DestMeteorType branch recomputes a level-based range with its own switch and calls Util.Rand again, overwriting GameManager.missionMeteorType. QuestCal already rolled a type, using the same kind of level table, and put it into the offer caption through I18NTexts.Get with "QUEST_TYPEMETEOR". So the second roll is the root cause: it can make the counted type disagree with the offered one. I will delete that roll and its switch and let the quest start use whatever missionMeteorType holds, keeping the goal of 30 times the level and the progress text. Just after the switch, the caption's TextWrapper is fed QuestText.text, the "step/goal" string, which overwrites the description. Wrapping QuestCaption.text instead re-lays out the caption's own text.

QuestCal itself rolls every time it runs, including when it runs with reload set. With the roll moved entirely into QuestCal, a reload would still change the type under an offer the player has already seen. I'll guard the roll with !reload so it only happens for a fresh offer, and do the same for the Speed goal of 30, so a reload only rebuilds the localized caption from the values already in place. I should still check the other QuestCal branches that assign questGoal, since they keep reassigning it on reload. Whether anything else reads the old roll's range probably needs a quick look too.

A test should set the quest type to DestMeteorType at a level where more than one type is possible, set missionMeteorType to each of several types in turn, call NextState with Questing, and assert the type is unchanged every time; repeating it covers the randomness. It's also worth checking that wrapping a one-word caption still shows it whole.